Two bugs in the planning screen. Deleting a palet from an order can remove the wrong palet: it acts on whichever row the grid has active, not on the row the user clicked. Dragging a planning order into another group also misbehaves. If the target group is empty, the order stays under its old parent. If the target is in a different week, the order's new dates come from its old week, not the target's. Deletion should hit the clicked palet, and moved orders should leave their origin and take the destination week's dates.

In the palet removal handler, the palet to delete comes from casting DataGridEtiquetasPalets.ActiveRecord. The active record is not necessarily the row whose button was clicked, so a different palet can be matched by SSCC and removed. The handler probably already holds the clicked row's record as selectedRecord, so I take DataItem from that instead of from the grid's active record. The SSCC match against _DatoActivo.ListaPalets stays as it is, including SingleOrDefault throwing on duplicate SSCCs.

In the move logic, ItemGrupo is the first child of ItemToMove and may be null when the target has no children yet. The call ItemToMove_OpMemorizado.Children.Remove(OpMemoria) sits inside the ItemGrupo != null branch. A move into an empty group therefore never takes the order out of its old parent, and it probably ends up listed twice. The removal belongs before the null check so it runs on every move. Centro and maquina copying still depends on a sibling to copy from, so that stays inside the branch.

Inside the week-change branch, Fecha_inicio is computed by FirstDateOfWeekISO8601 from OpMemoria.AñoGrupo and OpMemoria.SemanaNumero. That is the order's own, old week, so the condition detects a new week but the dates it writes still point to the old one. I switch the inputs to ItemGrupo's AñoGrupo and SemanaNumero. Fecha_fin keeps being set equal to Fecha_inicio. Tests should check three things. Deleting one row while another is active removes the clicked palet. Moving into an empty group removes the order from its origin. Moving across weeks sets both dates to the first day of the destination's ISO week.